When a LandXML file puts repeated spaces, tabs or line breaks between the numbers in an element, the importer reads the extra empty pieces as zero coordinates. Points then land at the origin. Whitespace-separated values should import correctly no matter how the file formats them.

ReadValues in LandXmlImporter reads the element content as a string and splits it on a single space character only. Two adjacent spaces produce an empty string between them. The existing comment already says those empty entries parse as zero coordinates. Tabs and newlines are not separators at all, so a value followed by a newline and the next value stay glued together in one token. That token probably fails to parse or parses wrongly. LandXML writers do format coordinate lists across lines and with padding, so this is realistic input.

I'll widen the separator set to space, tab, carriage return and line feed, and use StringSplitOptions.RemoveEmptyEntries. Empty entries then disappear at the source, not in each caller. Leading and trailing whitespace also stops producing phantom values. The comment needs rewriting to describe the new behaviour. Callers that index the array by position probably benefit, but it is worth checking that none of them relied on empty slots. A test should feed values separated by doubled spaces, tabs and CRLF and assert the exact count and values.